In the working-parameter modify form, a value typed into a grid cell is lost if the operator clicks Save while the cell is still in edit mode. Values in cells that have already been left are saved. The one still being typed into is not written to WorkOrderFormula, even though it shows on screen. Operators reasonably expect that whatever is visible when they press Save is what gets stored. I want Save to also persist the cell that is still being edited. The existing test should cover this case, so a half-finished edit cannot silently fail to save again.

Before building the list of FormulaEntryModel, the save handler in frm_WorkingParameterModify calls this.Validate(). A comment there says this commits the cell still being edited, so its row is marked Modified before the DataView filter picks out the edited rows. That filter sends only changed rows. If the pending edit never reaches the DataRow, its row is not Modified, it is filtered out, and the new value is dropped. Validate() alone probably does not finish the grid's edit and push it through the binding's current edit in every case. A typed value can stay in the editing control or in an uncommitted row edit, which matches the symptom.

My plan is to commit explicitly in the handler, right after Validate(). First, dgvWorkingParameter.EndEdit() moves the editing control's text into the cell. Then this.BindingContext[dtWorkingParameter].EndCurrentEdit() ends the DataRowView edit, so the DataRow carries the new value and Modified state before the DataView filter runs. I would rather do this than drop the filter and send every row. Sending only changed rows is a deliberate part of the design, and the comment says nothing is sent when nothing changed. Committing before the filter keeps that behaviour intact.

The test needs a third formula row, CORE-M3 with Speed1 30, so the row count assertion goes from 2 to 3. The existing edit stays in place: Speed1 on row 1 is set directly on the DataTable to 35. Then the test makes Speed1 on row 2 the current cell, calls BeginEdit, and types "45" into the EditingControl without leaving the cell before invoking tsmiSave_Click. It should assert that CORE-M3 is saved as 45, that CORE-M2 is still 35, and that CORE-M1 stays at 50. Together these show that both a committed change and a pending edit are stored, while an untouched row is not changed.